The stored-procedure calls built for the data screens pass the session ID into the SQL text without quotes. When the session ID is not a plain number, the generated EXEC statement is malformed and the screen fails to load. The session ID should reach the procedure as a quoted string, or as NULL when no session value exists.

Right now the model here builds its EXEC string for SysDataSP by appending the result of Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID=. The other parameters are fine: EntryID values go through Utils.valNull without quoting, and UserEntryID is numeric. The session ID is probably a string now, such as a GUID or token. Left bare, it becomes invalid T-SQL or is read as an identifier. The fix is to wrap that value with Utils.SingleQuotesExceptNull. A missing session should still produce a literal NULL rather than 'NULL' or '' so the procedure's null handling keeps working. I still need to check what GetSessionValue returns when the session is empty.

The same bare concatenation appears in every model that builds a SysDataSP call, whether it uses named @SessionID, @p2 or positional arguments. Each of those has to get the same treatment, or some screens stay broken. UserEntryID stays unquoted. A test should pin down that a string session ID appears quoted in the generated command and that a missing one appears as NULL.